When a script module's name matches a required-module entry only by letter case, applying IOC parameters to that module fails instead of going ahead. Module names should match without regard to case throughout the parameter-update step, so these modules receive their mapped parameters.

Right now the loop over scriptModules checks requiredModules.Keys.Contains with StringComparer.InvariantCultureIgnoreCase. It then indexes requiredModules[module.Module.Name] directly. If the dictionary was built with default, case-sensitive key comparison (probably), the containment check passes on a case-only difference. The indexer then looks up the exact name, which is not there, and probably throws KeyNotFoundException. So the two halves of the condition disagree about how names compare.

I plan to find the real stored key once, with a case-insensitive FirstOrDefault over the keys, and then use that key for the null check, the Count check and the foreach. Rebuilding requiredModules with a case-insensitive comparer would also work. But that dictionary is built elsewhere, and changing it could hit other callers, so I keep the fix local. One edge case: several keys that differ only by case. In that situation FirstOrDefault takes the first in enumeration order. A test should use a name that differs only in case and assert that the parameters are applied and nothing throws.